The Android UI tests cover the rental tab only as far as listing vehicle groups for a station. Nothing checks the part a customer actually pays through: opening a group's detail, adding extras and a protection plan, seeing the total update, opening the price breakdown and paying now. A regression in pricing or in the pay-now flow would go unnoticed. I want an end-to-end test that walks this whole path for one group. It should assert the displayed totals after each choice, the final breakdown total, and that a successful payment is confirmed to the user.

The existing tests in this class log in through Host, reach the rental tab via the Groups helper (pick a station, set the pickup date and time, search) and then read the vehicle groups list. None of them goes further. So the detail view, the extras and protection rows, the price breakdown and the pay button are not exercised at all. I'm adding a journey test that starts from Groups with a pickup three days ahead at 10:00 and clicks the first entry in VehicleGroupsList.

The detail panel appears asynchronously, so each step whose views appear or change waits through Host.WaitFor rather than reading them right away. Three waits matter. The group_details view has to be visible. The recyclerViewDetails list has to be populated. The total row has to show the expected figure. I read the total from the third-from-last child's TextTotalPrice, and only once the list has at least seven children, so a half-bound list returns null and the wait keeps polling. I expect a base of 31.50€ for "Toyota Yaris or similar". Ticking the additional-driver checkbox in row 5 should add 7 and give 38.50€. Opening the protection popup from row 2 and choosing the second option, full cover at 12, should give 50.50€. I wait on each total instead of asserting it immediately, because the recalculation is asynchronous. The pay-now discount applies only to the group price, so adding extras must raise the total by exactly their cost. That is worth pinning down.

Tapping the total row opens priceDetailsList. Its last child's txtPricesFinalVal should read "TOTAL 50.50€", which shows the breakdown agrees with the summary row. For payment, AddVivaCard gives the user a stored card. The test then tells the payment endpoint to accept through Host.Post before tapping the last row's ButtonPay. That keeps the outcome under the test's control instead of depending on outside state. The button label should be "Pay now". After the tap, rental_reservation_payment should become visible with the title "Payment successful!".

The row indices (2 for protection, 5 for the driver, counts from the end for the total and pay rows) tie the test to the current adapter layout. I accept that, because the other tests here already work at this level. No production code changes. The test relies on the existing host helpers and on the card and acceptance setup.